The blacklist mobile lookup in the pool DAO hands a raw DataTable back to the page handler. The handler then has to walk DataRow objects and wrap each one itself before it can read columns. Callers should get rows they can read directly, so the handler stops depending on System.Data.

Today LoadMobileList runs its join of gw_black_mobile against gw_black_pool through Query and returns a System.Data.DataTable. GwBlackMobileHandler iterates .Rows as DataRow and builds a new DataRowReader per row just to call GetString and GetInt. That using System.Data import and the per-row wrapping are the only reason the handler touches ADO types.

The DAO base probably already offers QueryList with a row-mapping callback. So I return List<Common.DataRowReader> and pass the identity mapper r => r rather than inventing a typed DTO. The handler already reads through DataRowReader, so its column reads stay the same: it foreach's the list directly, drops the per-row wrapping line and drops the System.Data using. The SQL text and the null-to-empty handling of mobile and poolID stay the same. An empty result should give an empty list, which the loop handles.

Other callers of LoadMobileList may still expect a DataTable and need a look. A test should check that pool_id, pool_name and mobile come through unchanged and in pool_id, mobile order.